Loading saved player data can fail outright. If a stored ad-watch time was written in one culture's date format and the game later runs under another, parsing it throws and startup breaks. Saving the selected weapons also crashes when a slot holds no weapon, for example because a saved name no longer matches any weapon. Both cases should degrade gracefully, and the game should keep loading and saving.

Today SelfInit splits the "adMovieTimess" pref on '#' and feeds each piece to DateTime.Parse. The save side writes each entry with a plain ToString(), which uses the current culture. A comment there even says the strings must stay parseable by Parse in SelfInit. When the culture changes between save and load, Parse throws and initialization stops. I'll switch to TryParse and drop entries that fail. Losing one ad timestamp is harmless next to a crash. Switching to an invariant-culture format would break reading the strings players already have saved, so I'm not doing that here. I'll update the comment on the save side to say SelfInit now uses TryParse.

In saveSelectedWeapons, c.name throws on a null entry in weaponSelectedList. I'll write an empty name for a null entry rather than skip it, so slot positions stay aligned when the list is joined with commas. The loader probably already turns unmatched names into nulls; it still needs a check that an empty name round-trips back to a null slot. Tests should cover a corrupt date string being skipped while valid ones load, and a null slot surviving a save and load.